The model check never reports openings that have a problem with their host. A door, window or wall opening that has no wall around it, or that sticks out past its wall (for example a door taller than the wall it sits in), goes through the check with no result. We want each such opening reported under the opening-and-host check kind. The report should say whether it has no host or goes beyond its host and should list the nearby walls. It should be marked for manual repair.

Another checker class already builds results for other kinds, such as same-kind overlaps, but nothing looks at an opening against its parent. I plan a checkParent routine. It asks GCheckerRule which element types can be parents of the object's type and returns nothing when that list is empty, so the check only applies to types the rule lists. It then queries the database for parents within 0.05 ft, about 15 mm, so small modelling gaps are not reported. If none are found, the description is "无主体" (no host). If some are found but no parent outline contains the opening's outline within the same 0.05 tolerance, it is "超出主体" (beyond host). Checking containment against any one parent lets an opening sit in one of several touching walls.

The result uses CheckKind.OpenningAndHost. It carries the opening as CurElement and every nearby parent as a Relations entry, and its state is RepairState.Manual with Perfect false. There is no safe automatic fix for a missing or undersized host. The enum values are now Auto/Manual and the type field is GLDType, and both need to match elsewhere. A test on the sample model should show exactly one "OpenningAndHost:104,105" result for the door taller than its wall, and no result for openings that sit properly in their walls. I still need to confirm that the executor calls checkParent for this kind.